Saving a task should send a notification email to the management address: one on creation with the subject "Nouvelle tâche crée" and one on modification with "Modification tâche". These calls to the shared email service use named arguments that no longer match its signature, so the view doesn't build and no notification goes out. The calls need to line up with the service again.

In this view, when a task is saved, `EmailService.SendEmailAsync` is awaited in two places, one for a new task and one for an edit. Each call passes named arguments: `fromAddress`, `toAddresses`, `subject`, `body`, `smtpHost`, `smtpPort`, `username`, `password`. The values come from `mydbinit.mysociete` plus `mailgestion`, and the body comes from `GenererBodyTache(TacheToMail)`. The service's parameters are probably now `fromEmail`, `toEmail`, `smtpServer` and `port`, while `subject`, `body`, `username` and `password` stay the same. So four of the names no longer bind. I could rewrite both calls as positional, but that depends on parameter order I haven't confirmed, and it hides mismatches.

I'll keep named arguments and rename the four that changed, leaving the values and both subjects alone. `toEmail` is singular. I need to check that `mailgestion` still fits its type, for example a string versus a list. I also need to check that `emailport` still matches the type of `port`. Other callers of `SendEmailAsync` in the project probably need the same fix, so I'll search for them. A test should confirm that creating and modifying a task each send one email from the company address to `mailgestion` through the configured host and port.